The plague spreading and monster-scale code in this file is hard to follow because of its local names. The list of enemies close to the player is called `everything`. The two infection flags are called `enemyDama` and `playerDama`. The running maxima of solid collider size are called `largestSpecifierHeight` and `largestSpecifierWidth`. None of these say what they hold. I want clear, descriptive names throughout this logic so it reads correctly at a glance. Behaviour must stay exactly the same: the same infection rules, the same distance checks and the same scale clamping.

This file has two places that spread a plague from a monster to the player. The first gathers every EnemyAI whose distance to the player is below infectionDistanceThreshold scaled by MeasureMonsterScale. It puts them in a list and then loops over it once for PoopPlague and once for CarPlague. Inside each loop it checks whether the monster carries the plague and the player does not, and if so it spawns that plague on the player. The second place is a per-enemy check that runs the same test against PoopPlague.plagues and CarPlague.plagues for `self`. MeasureMonsterScale keeps running maxima of collider height and width, and it falls back to trigger volumes when no solid collider has height. It then divides by playerReferenceHeight, takes the geometric mean and clamps the result between 0.5 and 6.

The logic is fine, but the names hide it. `everything` is not everything: it holds only the enemies within range. `enemyDama` and `playerDama` are unclear words for "is this one infected". `largestSpecifierHeight` and `largestSpecifierWidth` sit beside `largestFallbackHeight` and `largestFallbackWidth`. The fallback pair comes from trigger colliders and the other pair from solid ones, and the comment right there already says "solid collider". A related cleanup elsewhere renames `severity` to `divisor` and `pSyncTimer` to `particleSyncTimer`, so this file should follow the same convention.

I'll rename to `nearbyEnemies`, `enemyInfected`/`playerInfected`, and `largestSolidHeight`/`largestSolidWidth`. I considered folding the two identical spread loops into a generic helper, since the code clearly repeats itself. I'm leaving that alone: the loops work on different plague types and call different spawn methods (SpawnPoopPlague versus SpawnMagnetPlague), and a behaviour-preserving rename is easier to review than a restructure. I'm also not touching the comments about each loop stopping after its first spawn, or about repeated contact not stacking.

There are two scoping details to watch. In the per-enemy check, the flags are declared once and then reassigned for the CarPlague test, so the rename must cover the declarations and the reassignments together. In the proximity block, each foreach declares its own flags inside the loop body, so reusing the same names in both loops is fine. In MeasureMonsterScale the solid pair is read in several places: the Mathf.Max updates, the `<= 0.01f` fallback test, the assignment from the fallback values, the second `<= 0.01f` guard that returns 1, and the two ratio lines. Missing any one of them would fail to compile, or worse, could bind to the wrong variable. The fallback names stay as they are. The comparison thresholds, the clamp limits and the distance test must come through character for character.

Nothing outside these methods should need to change, because all of these are locals. I still want to grep the project for the old names to confirm none of them is a field that other code reads. The renamed fields in the other files appear to be handled separately.

No new behaviour needs a test. The useful check is that the spread and scale results are unchanged. For MeasureMonsterScale, a monster with only trigger colliders should still take the fallback sizes. A monster with no sized colliders should still return 1. Extreme sizes should still clamp to 0.5 and 6. For spreading, a nearby infected enemy should still infect a clean player exactly once per plague type, and an already-infected player should get no extra copy.